The pattern form tests have no DDS mask to load, so nothing checks that a DDS mask is decoded correctly for display and packed byte for byte as loaded. I want a small, known DXT1 image built inside the tests, with no binary fixture checked in.

The test helpers already create temporary workshop folders and PNG masks, but none create a DDS file. To cover the DDS path, a test has to pick a real DDS file and then compare decoded pixels and exported bytes against known values. The simplest image that pins both is one 4x4 DXT1 block. It has a 128-byte header, with "DDS ", a 124-byte header, width and height 4, linear size 8, the FourCC pixel format flag and "DXT1". After the header come two endpoint colours, 0xF800 and 0x001F, and index bytes 0x00 for the top two rows and 0x55 for the bottom two. Because colour0 is greater than colour1, the block decodes in four-colour mode, so the top half comes out pure red and the bottom half pure blue.

I build it with a BinaryWriter into a Ui.TempFile path rather than checking in a binary file. That keeps the test readable and self-contained. The test should assert red at (1,1) and blue at (1,3). It should also check that the export contains the file's bytes unchanged.